Repeating payments from the history against the test bank server breaks in three everyday cases. A repeated service payment cannot be edited on its confirm step and paid with a different amount. A transfer to a bank client, repeated from the history, does not end up on that client's account. A mobile top-up where the number is typed into the provider's form as ten digits, without the country code, does not credit the phone it refers to. Each of these should behave as it does in the real bank: the money should leave the card and reach the right place.

The existing scenario tests check refusals and plain payments, but nothing covers the repeat-and-edit path or number matching. I want three new facts, each starting its own BankServerHost and signing in. The first opens a saved RurPayJurSB payment through HistoryNavigator and moves it to confirm with IPayService.Next. It then calls Edit and checks three things: the result is a new object, not the saved one; field(RecIdentifier) still holds "9161234567"; and after amount is set to "100", confirming takes exactly 100 off product "2". The second opens a saved RurPayment and confirms it. It checks that the client found by "+79031112233" gains 4300. The third goes straight through IEribRequestManager.ServicesPaymentsNext with "9161234567" and an amount of 300. It checks that the telecom phone stored as "+79161234567" gains 300.

The likely causes are in the fake server, not in the tests. Edit probably has to rebuild the provider's form filled with the values that were paid, rather than handing back the confirm view. Repeating a transfer probably loses the recipient on the way, or looks the client up by something the history record does not carry. Phone lookup probably compares strings exactly, so a ten-digit number never matches the stored "+7" form. The better fix is to normalise the number once where the server resolves it, rather than teaching each caller to add the prefix. Callers may send "+7", "8" or bare ten-digit forms, and all of them should land on the same phone.

The tests should assert real money movement on the server-side objects, not just IsSuccess, because a payment that succeeds but credits nothing is exactly the failure here. Each assertion reads the balance before confirming, so the tests do not depend on the seeded amounts. The server-side changes still need a look once these tests fail for the right reasons.